The MP3HD length check, which disallows MP3HD when the longest enabled audio stream runs past 45 minutes, casts each stream's duration to long even though that appears unnecessary. The extra cast makes the check harder to read. It should read plainly and behave exactly as before.

Right now the check walks `MediaSource.Descendants()`, keeps the enabled `IAudioStream` items, casts each `Duration` to long, falls back to 0L when nothing matches, and takes the max. It then compares that against 45 * 60 * 1000 milliseconds with a strict greater-than. The expression still has to compile with `DefaultIfEmpty(0L)` and assign into a `long`. That works without the cast only if `IAudioStream.Duration` is already a long, and the compiler will confirm this. If `Duration` were int or double, removing the cast would fail to build rather than quietly change the result. So dropping the cast is the minimal cleanup. Nothing else should need to change, and I'd rather not rewrite the query in any other way.

Behavior must stay identical. With no enabled audio streams the length is 0, so MP3HD stays allowed. A stream lasting exactly 2,700,000 ms is still allowed because the comparison is strict. Only the longest enabled stream counts, and disabled streams are ignored. A test should pin down these boundaries: just over the limit is disallowed, exactly at the limit is allowed, no streams is allowed, and a long disabled stream does not trigger the block.